The tag's alarm code is hard to follow. The backing fields for the watchdog, enumeration, active and four limit alarms carry meaningless names such as XFMl4atGVx and H0ZlVcss5O. Disabling the watchdog or enumeration alarm also goes through MoveObjectToRecycleBin, while disabling a limit alarm goes through the routine that removes an alarm's tag properties. Readable field names are wanted, and every alarm should be torn down the same way, so that a disabled watchdog or enumeration alarm leaves the tag's properties as a disabled limit alarm does. Behaviour should otherwise stay unchanged.

In this part of the tag, IsWatchDogAlarmEnabled and the enumeration flag each keep their alarm in a field with an unreadable name, XFMl4atGVx and H0ZlVcss5O. The getters for the active and limit alarms return pwIlXhV5Lo, aHVlB8lLoi, gkGlldI0nj, M7alOmMo9M and YamluSUcVI. Nobody can tell which alarm a line touches without tracing it back. The same fields appear in the sibling files that set up and remove properties per alarm, so the names have to agree across the whole partial class. I am renaming them there as well: _watchDogAlarm, _enumerationAlarm, _alarmActive and _limitAlarmHi, Lo, HiHi and LoLo. EngUnits and SetPoint get the same treatment.

The real inconsistency is on the disable path. For the limit alarms, the setter hands the still-live alarm to the property-removal routine, which I am naming RemoveAlarmProperties. It then disposes the alarm and clears the field. The watchdog and enumeration setters instead call MoveObjectToRecycleBin before Dispose. So turning those two alarms off does not go through the code that takes an alarm's properties off the tag, at least not along the path the limit alarms use. I want all alarms to leave the tag the same way. I keep the existing order: remove while the alarm is live, then dispose, then null the field. Disposing first would pass a dead object to the removal routine, and nulling first would lose the reference.

I could keep MoveObjectToRecycleBin and add a property-removal call next to it. That would mean two teardown routes for alarms that are otherwise symmetric. Using the same routine as the limit alarms keeps one rule. One thing still needs a look: whether RemoveAlarmProperties has branches for the watchdog and enumeration alarms. It compares the incoming alarm by reference against each field, and I have only checked the limit-alarm branches. If it has no matching branch, the call would do nothing for these two, and I would need to add the missing branches. After this, nothing in the file seems to need Kernel.Script, so I drop that using. The build will confirm whether anything still relied on it.

The enable and disable semantics otherwise stay as they are. Enabling creates the alarm only when the field is null, and only creation sets IsAlarmEnabled. Re-enabling an existing alarm just runs InitOptional again. Disabling with no alarm present does nothing. On the real disable path, IsAlarmEnabled is set after the field is nulled, so the watchdog or enumeration alarm no longer counts toward keeping the overall switch on. The getters still return false when the field is null and otherwise read IsEnabled.ValueBool. The comment above the watchdog teardown still talks about the recycle bin, which no longer matches the call.

For edge cases I think about two things. Disabling twice must be a no-op the second time, because the null check guards it. Enabling, disabling and enabling again must produce a fresh alarm whose properties are registered again by InitOptional. I also check that an alarm which was never created does not reach RemoveAlarmProperties with null. The guard prevents that for the watchdog and enumeration, and the limit alarms use an else-if on the field for the same purpose.

A test should enable the watchdog alarm, confirm its properties are present on the tag, then disable it. It should check that the properties are gone, that IsWatchDogAlarmEnabled reads false, and that IsAlarmEnabled drops only when no other alarm is enabled. The same sequence should run for the enumeration alarm. A round trip back to enabled should show the properties re-registered. Renaming the fields should not change the results of any existing limit-alarm tests.